When the same map is loaded again, for example on a restart or rejoin, the client runs none of its follow-up checks after load. They only run when the map name changes. Reloading the same map should start the same schedule of checks as a newly seen map, so the fixes apply every time.

Tick compares Application.loadedLevelName against the stored level. It builds a new checks schedule only when the name differs: now + 1f, now + Settle and now + 30f, and only when Applies(lv) is true. Loading the same map again leaves lv equal to level. The old schedule has already been used up, so nothing runs on the new load. Tick returns early while Application.isLoadingLevel, so it probably cannot reliably see a loading moment to reset on.

My plan is to detect the reload through Time.timeSinceLevelLoad. It keeps rising while a level stays loaded and drops back toward zero on a new load. I keep the last value in a static and treat a smaller current value as a reload, then OR that with the name check. This needs no hook outside Tick. One edge case is the first Tick: the static starts at 0, so reloaded is false, and the name check still handles the first map. A test should load map A, let the checks run, load A again, and confirm that all three checks are scheduled again.